The debug console's "show" command leaves out the things mission tests need to check. It gives no line for the current mission: its type, gun, level, progress against its goal, or its stars counted live against the saved count. It also omits the immediate-mode debug buttons that are on screen. After a "gui" press, the output can still show the old button values. Mission play needs to be checkable from the console.

Today "show" prints coins, then score, best and bullets for the current level. Then it lists every active tk2dTextMesh with its text, followed by the scheduled reminders. Mission state never appears, so a test cannot read how far a Shots mission has got or whether its stars were saved. I'll add a line whenever MissionManager.Instance.CurrentMission is not null. It will print Type, CurrentGunType, CurrentLevel, Progress over NeedValue, and GetCurrentStarCount() next to CurrentStarCount in parentheses. Showing both star values lets a test tell stars earned in the round apart from stars already stored. When no mission is running the line is simply skipped. After the text meshes I'll also list each entry in GUI.Drawn, with newlines flattened as the labels are.

The "gui" command presses a button and then steps one frame. That frame is the press itself, so the buttons drawn in it still hold their old values, and "show" reads stale text. A second EngineLoop.Step makes the redraw happen with the new values. A test should check the mission line's exact form, such as "progress: 3/10 stars: 1 (saved 1)", and should check that a gui press is reflected in the next "show".